Pages that trap interaction have no end-to-end coverage of what a learner actually sees. On the sample course's inline question, the page should show its instructions ("Choose an answer."), clicking the interaction icon should hide them, and trying to go forward should bring up a confirmation window. Choosing to return should close that window and leave the learner on the same question. This should be pinned by a test so regressions are caught.

The existing page tests, such as the one for a page without a trap that is released at once, mostly set things up through Boot() and check how navigation is handed back to the owner. Nothing runs a whole course and checks the trapped case as a learner meets it: instructions shown, the icon toggling them off, and the TrapWindow intercepting the forward button. I plan to add one test that drives MainRun against the sample course rather than building a page by hand. That way the real FrameMain, Page and TrapWindow are wired together. I load the inline question with Call("Load", 1, 4, false, false, false) and get the page through _pageComponent.

Each step has to wait with Host.RunUntil, because showing and hiding text and opening the window probably happen over frames rather than at once. The click should go to the child RectTransform named "Icon" inside InteractionIcon, not to the component's root, since that child is probably what takes the click. After DoSimulatedOnReturn, I first wait for the window to be gone. Only then do I check that the question text is still shown, so the test proves the page was not left. No production code should need to change.